When a special attack finishes, the list of targets that the caller passed in comes back empty, which breaks any caller that still needs it. Also, a camera that a special attack adds permanently never has its enabled state restored afterwards. Both should behave correctly.

Right now the attack entry point stores the caller's `targets` list directly in `affectedUnits`. `ResetReferences` clears `affectedUnits` when the attack ends, so it really empties the caller's own list. The old comment even says as much. Taking a copy with `new List<BaseCharacterUnit>(targets)` keeps the cleanup local and leaves the caller's list alone. I'd rather do that than stop clearing in `ResetReferences`, because the controller still shouldn't hold on to units between attacks. If `targets` could be null, the copy would throw. I should probably check whether any caller passes null.

In the camera-switching code, a camera not yet in `allCameras` gets added permanently. The comment says it also gets its enable state saved and restored, but nothing writes it into `cameraEnableStates`, so restoring probably skips it or finds no entry. I'll record `camera.enabled` just before adding it, which is before every camera is toggled. Tests should check that the caller's list is intact after the attack, and that a newly added camera returns to its original enabled state.